The doc comments on PlayerState point readers at .pas files, at S.Player[] and at an ExecPlayer routine that probably have no counterpart in this C# codebase. They should describe only what the class and the Busy property mean here, so readers are not sent looking for them.

PlayerState carries a class summary saying its offsets match GameConstants.pas PlayerType and that it is cloned into S.Player[]. The Busy summary goes on to say that ExecPlayer finishes transports, transforms, deaths and circ-turns in a private loop before play resumes. Those names are probably not things a reader can look up in this project, so the text points somewhere they cannot follow. The same cleanup is happening across TimedObject, LevelObject, ShotRecord and ShotType, so PlayerState should match them.

I will drop the class summary entirely rather than rewrite it, because it holds nothing beyond those references. On Busy I keep the useful part, which is the list of states that make it true. I cut the ExecPlayer explanation. The Busy expression and its flag mask stay exactly as they are, so behaviour does not change. No test is needed, since only comments change, and a normal build confirms that.